Technologie is meant to be a read-only view of stored data, but it still has a parameterless constructor and code that writes all of its columns back. That invites callers to create or save technologies through it, and the writing path has to be kept in sync for no benefit. Technologie should only load existing records by ID. Its current calculation (AktKalkulation) should still be built from the calculation basis rows stored for that technology. Related read-only data classes are being trimmed the same way.

Today Technologie offers an empty constructor next to the ID constructor and overrides Schreiben. That override maps TechnologieNummer, Bezeichnung, the Losgröße unit column fpLosgroesse, BasisArtikelID and the two description texts back into columns. AktKalkulation builds a Kalkulation from the technology ID and leaves it to Kalkulation to find its basis rows. KalkAGGrundlagen is also losing its TechnologieID property, its internal ZuTechnologie helper and its own Schreiben. So the lookup "give me the basis rows for this technology" needs a new home, and Kalkulation has to take the rows it works on rather than an ID.

I am putting that lookup on Technologie. It already knows its ID, and it can call LadeListe<KalkAGGrundlagen> with the filter "TechnologieID = {ID}" and pass the list straight into the Kalkulation constructor. That keeps the same filter the old helper used, without KalkAGGrundlagen having to expose TechnologieID or a static finder. The filter still relies on the TechnologieID column in kalkaggrundlagen even though the property goes away. The file needs the Datenklassen namespace for KalkAGGrundlagen, and the System.Collections.Generic import goes with the Schreiben override. Once the empty constructor is gone, every instance is created through the ID constructor.

I still need to check all callers of new Technologie() and of any save path on Technologie, since they will stop compiling. I also need to check that Kalkulation's constructor accepts the loaded list. A technology with no basis rows yields an empty list, and Kalkulation should cope with that. A test should confirm that AktKalkulation for a given technology contains exactly the basis rows with that TechnologieID. It should also confirm that reading still fills in Losgröße, BasisArtikelID and both descriptions as before.